When the server enlarges a player's bag, the client keeps using the old size. The bag counter stays at the old capacity, and the inventory manager keeps the old number of main slots. The client should take the new size as it arrives, so the extra slots can be used at once.

Today the bag panel shows "items/24", and the main inventory is sized once and never changed afterwards. When the server grows the bag, for example to 32, it probably sends a size update that the client ignores or does not apply to the InventoryManager. The AmountText label reads its capacity from that manager, so it stays at 24 as well. The fix belongs where that server message is handled. The stored size for InventoryType.MAIN should be replaced, the slot list resized without losing existing items, and an open bag panel redrawn. Patching only the label would leave GetSize wrong, and code that scans slots up to GetSize would miss the new ones.

The test should cover both what the player sees and the model. It opens the bag with a known item count and checks that the label reads "/24". It asks the backend to grow the bag to 32 and waits until the label reads "/32" while the item count stays the same. It then checks that GetInventoryManager().GetSize(MAIN) returns 32. I still need to confirm which packet carries the size and whether it can also shrink the bag.